The base-screen tests wait for menus and panels with arbitrary frame counts: 5 in one place, 10 or 20 in others, and even 10 followed by 20. This makes them fragile and hard to read. The player-info test also skips the popup menu and calls the screen's notify handler directly, so the real tap path is never exercised. The test that leaves the base and comes back only runs in zone 0, so it would still pass if the zone were lost on return. I want the tests to drive the UI as a player would, to wait in one consistent way, and to prove the zone survives the round trip.

Right now each test that opens a popup menu or a side panel follows it with a hand-picked number of `BattleTests.Frames` calls before it taps or reads text. The counts vary: 5 after the profile view opens, 10 after the NPC menu, 20 around the inventory panel's tabs, and one spot runs 10 and then 20 in a row, which looks like someone added frames until a flaky tap started landing. `TapLabel` and `Shows` depend on where things sit on screen, so a menu that is still sliding can make a tap miss. I'll add one small helper, `Settle`, with a doc comment saying it runs frames until freshly opened menus and panels have slid into place. It runs 30 frames, which is more than any current count except the stacked 10+20, which it equals. I'll use it at every one of those wait points. `Until` remains the tool for waiting on state such as row counts and view modes. `Settle` only handles animation.

The player-info test opens the other player's menu and checks the four rows. It then calls `Base.Notify(9, ...)` directly, which skips the path a real user takes. I'll have it settle, then tap "Xem thông tin" and wait for `ViewMode == 28` as before. That way the menu row's wiring to the notify action gets covered as well. Settling before the tap matters here, because the menu has only just opened.

The test that activates `MainMenuScreen3` needs more work. It currently checks that a `TipPanel` shows, that the other player's slot is cleared, and that after returning to `Base` both I and "other" are present again. But both clients sit in the default zone, so nothing proves the client rejoins the zone it was in. I'll first move both to zone 2. The other client sends the -98 message with bytes 8 and 2, and reads its new slot from the -98/8 reply, since the slot can differ in the new zone. Then my client calls `SendCommand8(2, -1)`. The other goes first, as the zone list's row comment asks, so when I arrive it is already there. I'll wait with `Until` for `MapLayer == 2` and for the monster at the new slot to appear before leaving. After returning, I'll assert `MapLayer` is 2, in addition to the existing checks.

One edge case: `slot` from `Other()` must be reassigned after the zone change, or the later assertions would look at a stale index. Another is that `Until` has to cover both conditions. Checking the map layer alone could race the other player's spawn packet.

The remaining edits are comments only, with no change in behaviour. The touch-control test's comment will note the right arrow is the second square at bottom left, matching the (50, 10) scaled position. The zone-change test's comment will say the panel opens from the top-left corner and its last tab, "Chức Năng", holds the zone row, which explains why it taps (40, 100) and then the "Năng" label.

Afterwards, the suite should pin down that the profile opens through the real menu tap, and that a round trip through the main menu keeps the player in zone 2 with the other player visible at its zone-2 slot. All waits for animation should go through the single settle helper, so the 30-frame figure can be tuned in one place if animations change.